Several fields on the JPEG decoder's state object have meaningless names, even though the comment next to each group says what the group holds. Examples are the scan component count, the AC table ids, spectral selection start and end, the low approximation bit, the bit buffer, the end-of-band run, and the restart countdown, interval and marker number. The scan-header and restart code that reads and writes these fields is hard to follow. Give them descriptive names without changing any decoding behavior.

The state class keeps scan, bit-reader and restart data in fields such as DxKXx9BBm, V17YEIVQR, eEttP7w7q, yapsA4IWc, EUnPalJ0f, GkWR8JsWl, DN7kCYLT6, l16cgXFGq, ROYV8aoT7 and PcT4AVkNq. The comments beside each group tell me what they are. The scan-header parser uses them in a clear way: it stores the scan component count, the low nibble of the AC table, the spectral start and end, and the approximation low. The restart-interval handler sets l16cgXFGq and copies it into ROYV8aoT7. On each restart marker the code bumps PcT4AVkNq modulo 8 and reloads l16cgXFGq from ROYV8aoT7. From that I can tell which field is the countdown, which is the interval, and which is the marker number. I'll use those roles for the new names. I'll leave eDVKfOJDt and the other fields I can't yet place under their current names for now. Guessing their meaning could mislead later readers more than an opaque name does.

This is a pure rename. Types, initializers and array sizes stay the same. Every reference has to move with it: the scan-header parser, the restart handlers, and the block decoder that reads AcTables and BitBuffer. Other uses, for example of EobRun, probably sit in the progressive decode paths and still need a look. No test should need new assertions. The existing decode tests for baseline, progressive and restart-marker images should still produce identical output, and a clean build confirms nothing was missed.